The project tests leave behind the Generate Project settings (ActiveProjectID, InsideMain, MainViewName) that the project generation run writes into the shared configuration. Other tests then read stale values. The fixture should put these settings back as they were once the project tests finish.

The fixture nested in ProjectTests creates a folder and saves the host document as Main.mxd. Its Dispose only clears HostDocument.FilePath. Running Generate Project writes ActiveProjectID, InsideMain and MainViewName under the GenerateProject function params of ApConfig.apProgMgr. Nothing restores them, so those values leak into whichever tests run after this class, and those tests read them.

I take a snapshot in the fixture: a read-only dictionary, initialised as a field, that maps each of the three names to what GetFunctionParam returns, using "" as the default. Because it is a field initialiser, it is filled before the constructor body runs and before any test can change anything. In Dispose I loop over the dictionary and write each value back with SetFunctionParam. A setting that was missing comes back as an empty string rather than being removed. I accept that unless the config API has a delete call. A test should run Generate Project and then check that all three params match their earlier values after the fixture is disposed.